RenderRow in the AddressPool delete page compares RowType against bare numbers (1 for a view row, 6 to skip Row_Rendered). Readers have to guess what these numbers mean, and they can drift out of sync with other pages. The row-type checks should read by name and agree with the rest of the project.

Right now RenderRow in cAddressPool_delete fills display values only when AddressPool.RowType equals 1. It calls AddressPool.Row_Rendered for every row type except 6. A comment next to the first check explains what 1 means, but the numbers themselves tell a reader nothing. The same literals appear in the other list, view, add and delete pages, and the add pages also set RowType to 2 for add rendering. I am replacing the literals in every one of those pages together, so one set of names describes the row types everywhere.

I will use the shared named row-type constants: EW_ROWTYPE_VIEW for 1 and EW_ROWTYPE_AGGREGATEINIT for 6. I won't add a private constant in this page. That would give each page its own copy again.

Behaviour must stay exactly the same. Each name has to resolve to the same value as the literal it replaces, and I still need to check that the page can reach those constants from its base class. A render test should confirm that view rows still get their ViewValue filled, and that Row_Rendered is still skipped only for the aggregate-init type.